On the receipt details page, the Ítems tab is hosted as an embedded web component. Events raised inside that tab, such as a row's "mais detalhes" action, are never delivered to the embedded component when the page posts back, so clicking them does nothing. Those events need to reach the tab's component so it can react.

The page's event dispatch loop reads sEvtType and handles the page's own events, for example calling E41202. It has no branch for the "W" type, which marks an event posted by an embedded web component, so such events are simply marked handled and dropped. The tab's component lives in the W0045 slot. I will add a "W" branch that takes the first four characters of sEvt as the component id and strips them from sEvt. If the id is 45, it reads the component name posted in the hidden W0045 field. When that name is empty, or differs from WebComp_Webcomp1_Component, it creates the component through getWebComponent and calls ComponentInit. It then forwards the rest of the event with componentprocess("W0045", "", sEvt), but only when a component name is known. Afterwards it records the current name. This follows the usual generated pattern for hosted components rather than inventing a separate route.

Edge cases: if OldWebcomp1 is empty, WebComp_Webcomp1_Component becomes empty and nothing is forwarded. Ids other than 45 are ignored. The new renvivel013 component has to handle the event on its side. A test should post a W0045-prefixed event and check that it reaches the component's handler, and also check that a mismatched id is not forwarded.